The C# Thrift bindings for the service and guild types no longer match the current Thrift definitions after recent schema updates. This includes the activity-log result struct that carries Entries, EntriesData, Messages, Results and Dates. Keeping hand-maintained bindings that drift from the schema makes every later sync noisy and hard to review. I want these bindings brought back in line with the schema so they read the same as a fresh sync would. What goes over the wire for each struct must stay exactly as it is today: same field IDs, same list element types, same order.

This struct's Read method walks the incoming fields by ID. For IDs 1, 2, 3, 4 and 6 it checks that the field type is TType.List. It then opens the list with ReadListBegin, creates an element of the right type (Entity, ActivityLogEntryData, ActivityLogMessageData, ActivityLogResultData, ActivityLogDateData), calls Read on it, and adds it to the matching list. The Write method mirrors this. It writes a TList header of TType.Struct with the collection's Count, then calls Write on each element in a foreach. Every one of these loops uses locals with a numeric suffix, such as _list206, _i206, _elem206 and _iter206.

Those suffixes are not chosen per file. They follow one running sequence across the Thrift definitions, so every list or container that appears earlier in the schema uses up numbers. The schema has gained list-bearing definitions ahead of this struct, which means the numbers these bindings should carry have moved. Here they shift by six: 206 becomes 212, 208 becomes 214, 210 becomes 216, 212 becomes 218, and 215 becomes 221. Other structs in the same set shift too, and by different amounts. PlayerSegmentTagData goes 192 to 196, ServerProfile 195 to 199, ServerItem 200 to 204. Message goes 219 to 225, Guild 247 to 253, LogEntry 249 to 255, GuildMember 230 to 236. The step is four for some and six for others, probably depending on where the new definitions sit relative to each struct.

I could leave the old suffixes, since they are only local names and the code compiles and behaves the same either way. But then every future sync would show these renames mixed in with real changes. I prefer to make the bindings match the schema's current numbering exactly, including the files I'm not editing directly. I also won't invent my own naming scheme, because that would drift again on the next update. The renames have to be consistent inside each loop. The list header, the counter, the element local and the foreach variable all take the same new number. The Read-side and Write-side numbers for a field stay paired, as they are now: Entries uses 212 in both, Dates 221 in both.

Edge cases are mostly about not disturbing anything else. The field IDs, the TType.List checks, the element constructors and Read/Write calls, ReadListEnd and WriteListEnd all stay as they are. Case 5 has no list loop in the hunks I'm touching, which explains the jump from 218 to 221. I leave it alone. The skip path in the else branches must keep handling a wrong wire type the same way.

Beyond this file, the same renumbering has to land in every other binding whose numbers moved, or the set will be half-synced. The other service and guild structs listed above are part of that. Further files are involved too, and I still need to check that nothing else drifted from the schema besides local names. Any real field additions belong in their own reviewable step.

For tests, behavior is what matters. A round trip through a binary or compact protocol should return an equal object. That means a struct with all five list fields filled, plus a mix of empty lists and unset fields. Writing with the updated code and reading with a build from before the change, or the reverse, should give identical bytes. That pins down that field IDs, element types and ordering are unchanged.